Across the Unity scripts, every call that spawns a prefab wraps the result in an explicit (GameObject) cast. Some results are also stored in local variables that are never read afterwards, and some results get redundant "as" casts. This is noise, and it triggers compiler and IDE warnings. The cleanup should remove it without changing behaviour.

In LevelManager, the spawn of bomber mods and evil Milos, and the red X placed over a lost life, all cast the result of Instantiate to GameObject. The prefab fields passed in are presumably typed as GameObject. If so, Unity's generic overload Instantiate<T>(T original, ...) already returns a GameObject, and the cast is dead weight. I should confirm each field's declared type. If a field turns out to be a plain Object, dropping the cast would stop it compiling, so nothing would break silently. The positions, rotations, names, parenting and the 7x scale on the red X all stay the same.

The same cleanup applies across the other scripts. In Rock, and where Bomb spawns its explosion, the result is assigned to a local that is never used, so I will just call Instantiate. In Trio, the "as Moderate[]" on FindObjectsOfType<Moderate>() is redundant. No new test is needed. A compile with no new warnings, plus a quick play-through of the spawns, is enough.